The feature-check controller no longer compiles against the newer Autodesk Map IM libraries the add-in is moving to, because of how it registers its "Create Report" action. It needs to build again, with the action still offered and still producing the report.

Today CreateActions takes the base action list and adds a UniversalAction keyed by FeatureCheckerController.CREATE_REPORT_KEY, labelled Resources.CreateReport, with the Report_color16 icon. Its handler is wrapped in a GenericDelegate<UniversalController, UniversalAction> pointing at this.CreateReport. Against the updated API, the UniversalAction constructor probably expects a dedicated UniversalActionDelegate in that slot, so the generic wrapper no longer fits. The same upgrade shows up elsewhere as GetOrientation taking ref instead of out and MeasuringUnit.DecimalDegree becoming DegreeDecimal.

The smallest fix is to build the handler with UniversalActionDelegate around the same CreateReport method, leaving every other argument untouched. I still need to check that CreateReport's signature matches the new delegate, presumably controller plus action. Other places in the project that build UniversalActions with GenericDelegate probably need the same change. The backwards loop after the add, which filters the actions, stays as it is. A test should check that the action list still contains CREATE_REPORT_KEY and that invoking it calls CreateReport.